Typing an app name in the VPN app list and pressing add probably does nothing, because the command the view expects is not exposed under the name it binds to. Adding apps by name should work like picking an executable through the file dialog.

The view model has a private helper, AddVpnApp, which keeps only the file name of the input and ignores blank input. It also has a [RelayCommand] method named AddVpnAppCommand that just calls that helper. The toolkit's generator appends "Command" to the method name, so the generated property is probably AddVpnAppCommandCommand rather than AddVpnAppCommand. A view binding to AddVpnAppCommand then finds no property of that name, and the add action never runs. The browse handler works because it calls the helper directly.

I'll rename the command method to AddVpnApp, so the generated property becomes AddVpnAppCommand. The helper then needs a different name, AddVpnAppCore, to avoid two methods with the same signature. The browse handler calls the helper under its new name. The view's bindings still need a check to confirm they use AddVpnAppCommand. A test should run AddVpnAppCommand with a full path such as C:\Tools\app.exe and confirm that only app.exe is stored. It should also confirm that null or blank input adds nothing.